The test helpers can take a game from the chapter map into the level and as far as the shop, but no further. There is no way to start the level itself and play it the way a player would. That means dragging customers to the stations they wish for, sending the keeper to serve them, finishing minigames with a chosen result, and checking people out at the table. Journey tests for playing a level and for each minigame need all of this. Separately, starting a level that was already completed stops at its results panel, so tests never reach the scene.

At present the helper class does three things. `Start` clicks a chapter node's play button and runs to scene 3. `StartInShop` sets the money, clicks through the comics and keeps clicking the dialog while it is active, then asserts that the startup UI shows. That is as far as any test can get. The new level tests and minigame tests need to go past the shop: press start, wait for the keeper, and then act on the level. They also need to seed saves, for example completed levels. Once a level is marked done, clicking play probably opens a `LevelResultsPanel` rather than loading the scene. So `Start` should click that panel's `_replayButton` when the panel exists, and otherwise carry on as it does now.

`StartInShop` only lets a caller set money. I'll give it an optional `Action<GameSave>` that runs inside the same `Start` callback. A new `Play` can then go from the shop to `StartGame()` and run until `level.Player.IsReady`, with a 30-second limit. It returns the `StandardLevelController`, so tests can reach the keeper, the table and the customers.

For the inputs I'll call the game's own handlers directly, passing a `PointerEventData(null)`. The other option is raycasting through an EventSystem, which would be fragile in a headless world. A drag runs `OnBeginDrag`, then moves `Input.mousePosition` to the station's screen point so the ghost follows, then `OnDrag`, then the station's `OnDrop`, then `OnEndDrag`. That is the order a real drag produces. `Finish` finds the station's `MinigamePanel` and closes its first-visit `HelpPanel` if that is showing, because a real player has to do that. It then calls `OnGameFinish` with the result, so the tests don't have to script each minigame's own mechanics. Stations are looked up by `StationIndex`, leaving out `AdditionalStationPoint`. Those extra slots also derive from `MainStationPoint`, and `Single` would throw if they were counted.

The bigger piece is an autoplayer that lets journey tests reach the end of a level. `PlayUntil` polls every 0.25 s of unscaled time and returns false after `maxSeconds`. Each step it drags seated or waiting customers to their wished station when that station is free. It also drags when a customer waiting there wishes for the mover's current station, which is the swap the game allows. It finishes minigames for customers in the Service state whose `IsService` is false, which I read as the minigame waiting on its result. When a customer is in WaitService and the station has no player or helper, it clicks the station to send the keeper, but only if the keeper hasn't already queued that station, so clicks don't stack. When the keeper is at a station and service is running, it clicks again to hurry it. The table works the same way, driven by `WishType.MONEY`.

Two knobs keep this useful for focused tests. `checkout: false` leaves the table alone, so a test can watch customers pile up or mood run out. `only` limits which customers get moved, so a test can drive one customer while others act on their own. `_nextMove` is reset at the start of each call, so a new call doesn't wait out the schedule left from the last one.

Other files must change along with this. The play scene setup has to give the grid an obstacle layer mask, wire the minigame result and reaction prefabs, and scale the minigame canvas to fit the camera, or drags and minigames won't behave. Tests should confirm that `Play` leaves the keeper at the table. They should confirm that a drag onto a wrong station is refused and one onto the wished station is accepted, and that swaps happen. They should confirm that `PlayUntil` can bring a level to its results with each minigame result, and that replaying a completed level reaches the scene.